When creating splice joints on braces, a joint whose creation fails is skipped with no message, and processing moves on to the next end. Users end up with missing splices and don't know which brace or point failed. Such a failure should be logged with the brace, symbol and joint coordinates, and processing should stop with a failure result. The sub-transaction for a successfully created joint should also always be committed.

Right now, after `spljoint.CreateDirectShapeV` returns true, `subTransObj.Commit()` runs only when `transObj` is null. When a caller supplies its own transaction, the sub-transaction stays open, so its outcome depends on how the outer transaction happens to handle it. The joint is then registered with `AssemblyMgr.AddSplJoint`. When creation returns false, nothing happens at all: no log entry, no registration, and the loop goes on. So a failed splice is lost silently.

I'll make the commit unconditional once creation succeeds. The outer transaction still decides the final result, but the sub-transaction is closed properly either way. I'll also add a failure branch that builds `strMsg` from `IMP_SPL_ERR1` and calls `LogTrace` with `SteelLogOut.HeaderSplice`, the label "ブレース", the brace's FamilyInstance Id, `strSymbol` and the X/Y/Z of `evJointPnts[nIndex]`, then returns 1. I still need to check that the open `subTransObj` is rolled back or disposed on that early return, and that callers treat 1 as failure. A test should check both paths: on success, one committed sub-transaction and a registered joint, even when the caller gives a transaction; on failure, one log entry and a return of 1.